When a connection string with an invalid port is given to the client's ConnInfo, the error that comes back may quote the whole string, password included. Rejected strings such as "user:password@host:port" should still fail with ErrorCode.Inval, and the password must never appear in the exception message.

Today the test only sets ConnInfo to "ann@host:port" and checks that a DatafeedException with ErrorCode.Inval is thrown. That string has no password, so nothing checks what the exception message says. If the parser builds its message from the raw input, a password passed this way would land in the exception text and in any log that records it. The check needs to keep the rejection and its error code, and also look at the message.

I am changing the failing input to carry a credential part, "ann:s3cret@host:port", and I am keeping the thrown exception so I can check both ErrorCode.Inval and that Message does not contain "s3cret". I am not asserting the exact message wording, so the message can name the bad port or host without tying the test to its phrasing. I still need to look at the ConnInfo parsing code to confirm it redacts or leaves out the password before building the message. The steps after this, SetConnInfo and Connect, stay as they are.